The dungeon-building code is hard to read and produces compiler noise. In the neighbour check, the wall test for the cell at `col-1` is stored as "right" and the one for `col+1` as "left", which is backwards. In the per-cell layout loop, a local named `grid` hides the `grid` field the loop walks over. The torch stub declares a variable it never uses, which draws a warning. I want these names to say what they mean and the warning gone, with dungeon output exactly as it is today, so later work on walls and torches starts from clear code.

In the wall-neighbour pass, the code asks `IsWallPoint` about the four orthogonal neighbours and counts how many are walls. The result for `col-1` goes into a boolean called `right` and the result for `col+1` into one called `left`. `wallCount` comes out right, because each of the four flags is counted once whatever it is called. But anyone who later wants to act on one side alone, such as picking a corner sprite, will read the flags backwards. The fix is to swap the names so that `left` means `col-1` and `right` means `col+1`. I also put the increments in left, right, down, up order so they match the declarations. That leaves the count unchanged, and the flags are still not used on their own anywhere in this stretch of code.

In the sprite loop, `foreach (var point in grid)` walks the field, and the body then declares `var grid = this.grid[point];`. Inside the body, `grid` is now a `DungeonCell`, not the grid, so `grid.walkable` and `grid.HasUnit()` read as if they are about the whole map. Depending on the language version, reusing the name like this can also draw compiler complaints. I rename the local to `cell`, which also matches the `DungeonCell cell` parameter of `GenerateTorch`. The read through `this.grid[point]` stays the same. Every use in the body changes to the new name: the sorting-order and sorting-layer assignments, the outer-band branch, both wall-sprite branches, the `GenerateTorch` call, and the floor branch with its `!cell.HasUnit()` check. If I miss one that reads a member the grid type also has, it could still compile but act on the wrong object, so I need to catch every occurrence.

The outer-band condition, `point.X <= 1 || point.X >= size.x-2 || point.Y < 3 || point.Y > size.y-3`, stays exactly as it is. So does the test for the vertical versus horizontal wall sprite, `point.Y == 0 || IsWallPoint(new RectPoint(point.X, point.Y - 1))`. I am only renaming here, not changing any logic.

`GenerateTorch` currently contains only `int ud;`, which does nothing and causes an unused-variable warning. I remove it and leave the method body empty, rather than start on torch placement here. The horizontal-wall branch still calls the method, so no caller needs to change.

Since nothing should change in behaviour, a test should build a dungeon from a fixed seed and preset, before and after, and compare each cell's sprite choice, its `walkable` and `obstacle` flags, and the wall counts from the neighbour pass. A cell holding a hero should still come out not walkable. It is also worth checking that the project builds with no new warnings, and with the unused-variable warning in `GenerateTorch` gone.